The commodity and contact-unit save and delete routines build each stored-procedure call as one command string. They paste every field into that string and double any single quotes by hand. That is fragile. Text such as brand, name, maker or description only survives as long as the hand-rolled quoting holds. Prices, weights and volumes depend on how numbers are formatted into text. Every DAO class carries its own copy of the same quoting helper. I want these calls to hand each field to the procedure as its own value. Whatever a user types, and every number, should then reach the database unchanged.

Right now `SaveContactUnit` in `Commodity` runs all twenty-five fields through one `string.Format` with `CultureInfo.InvariantCulture`. Text fields go through the private `EscapeSql`, which only doubles apostrophes, and are wrapped in quotes; numeric fields are pasted bare. That chunk is then spliced into either "exec CRM_Commodity_Update" or "exec CRM_Commodity_ADD". `DelCommodity` does the same thing on a smaller scale with the `ids` string. The command's correctness therefore rests on two things: the escaping covering every case, and the number formatting matching what SQL expects. `ContactUnit` has its own copy of `EscapeSql`. The convert-standard and structure DAOs do the same job through a `SqlText` helper.

The fix I want is to stop composing SQL text at all. The procedure name goes in as the command, and the fields go in as an ordered list of objects. I'll use the `DatabaseHelper.ExecuteScalar` form that takes a command plus argument values, which the other DAO classes are moving onto as well. I still need to confirm that its params overload binds values positionally and in order. Once this is in place, `EscapeSql`, the format string, and the `StringBuilder`, `Globalization` and `Text` usings all become dead, and I'll drop them.

I could keep the shared format string and harden `EscapeSql`, but that keeps every quirk of building text by hand, so I won't. The field order is the only thing shared between add and update. I'll build it once as a `List<object>` and adjust it per branch. For update, `info.ObjectID` goes at index 0, and `info.ModifyDate.DateToString()` and `UserID` go at the end. For add, `UserID`, `AuthHelper.currentUser.FranchiserID` and `AccountID` are appended. This keeps exactly the argument order the old format strings produced. A list suits this better than a fixed array because only the update branch needs something prepended.

There are some edge cases to check. Today a null string field becomes `''`, because `EscapeSql` returns null and the quotes around the placeholder remain. Passed as a value, null may arrive as SQL NULL instead. I need to see how the helper maps null, and whether the procedures or columns care. The modify date stays a string produced by `DateToString`, as before, so the optimistic-concurrency comparison in the update procedure should behave as it does now. That still deserves a check once the value is typed by the helper. `ids` in `DelCommodity` is still one string, presumably a delimited list, and the procedure goes on parsing it.

The result handling stays as it is. `DelCommodity` resets the commodity cache when the scalar is 0. Save resets it when the result is longer than two characters (a date) or parses to a positive id. `ContactUnit` gets the same treatment for its thirty-seven fields, with the current user's id, franchiser and account appended on add. The other DAOs that use `SqlText` follow the same pattern.

Tests should cover a few things. A commodity whose name and description contain apostrophes should save and read back identically. A decimal price and weight should round-trip when the thread culture uses a comma decimal separator. A commodity with a null description should save without error, and the test should pin down whether it is stored as empty or NULL. An update should still return the new modify date and reject a stale one. Add should return a new id, and deleting a list of ids should return 0 and reset the cache.